The TestRail integration's controls project has fallen out of step with the core library. Several view models, including the export wizard page, import namespaces that no longer exist or are no longer used, and they refer to change-type values and constructor arguments by old names. The project needs to build cleanly against the current core API without changing what the wizard does.

The export wizard view model imports several namespaces that it does not need or that have been reorganised. These are the RestApi exception namespace, the Wizard namespace, ViewModels.TestRail, and the two SynchronizationNext namespaces (Synchronization and SyncEngines). Some of them probably no longer exist, and that breaks compilation. What the file does still use, probably, are extension methods from Core.Extensions, so that import has to come in. I only adjust the usings here and leave the class body alone. That keeps the behaviour identical.

Other files need the same treatment. I drop the stale Controls.UI and Services.TreeView.ViewModels imports. The change-type enum values are now named Create, Update and Delete, so the old names Added, Modified, Deleted and Add have to be replaced. The sync summary lists must keep the same meaning, and the telemetry counts must keep counting created cases only, filtered by item type. WizardConnectViewModel now takes isWizard instead of isWelcomeWizard. The login view also needs a handler that passes the PasswordBox's SecurePassword to the view model, because a password box cannot be bound. Once this is done, a build should succeed. A test should pin down that only created test cases count toward the import and export telemetry numbers.